Every CSV export screen makes its caller swap Windows-forbidden characters in the typed file name for full-width lookalikes, and then the export helper swaps them again. That is duplicated work. If a caller ever skips the swap, a name like a/b gets split as a folder path instead of being kept. The name should be cleaned in one place only, and the chosen folder should never be altered.

Right now each export button runs a long chain of Replace calls on the user's name (wjmc and its counterparts in the other forms). It then joins the result to folderBrowserDialog1.SelectedPath with a backslash and passes that one path to TableToCsv. TableToCsv wraps the path in a FileInfo, takes DirectoryName and Name back out, and runs the same full-width replacements on the name. So the helper's own cleaning only ever sees a name the caller has already cleaned. The helper relies on that, too: if a raw name reached it, a slash or backslash would be treated as a path separator by the FileInfo split before the name could be cleaned. Other forbidden characters would probably make FileInfo fail.

I'll change TableToCsv to take the folder and the file name as separate arguments, drop the FileInfo round trip, and have callers pass SelectedPath and the raw name plus ".csv". The same pattern exists in four forms, so every copy and every call site needs the same treatment. The alternative, keeping the single-path signature and cleaning only at the callers, would leave the helper's replacement code doing nothing. Existing-file overwrite behaviour stays as it is. A test should check that a name such as a/b:c ends up as one file, a／b：c.csv, directly in the chosen folder, and that the folder path itself is left unchanged.